Moving a data logger up or down in the project configuration only half works. The logger's ordinal position changes, but in the ordered list the logger is dropped at the very end instead of moving one slot. Anything that reads that list shows loggers in the wrong order after a move. A move up or down should shift the logger by exactly one place and leave the others where they are.

Today the move-up path only runs when the logger's OrdinalPosition is above 0. It removes projectConfig from _orderedList, lowers its ordinal by one through SetOrdinal, and then calls Add, so the logger lands at the end of the list. The move-down path does the same remove-then-Add after raising the ordinal. The comment even says the list is not re-sorted and the logger goes to the end. The ordinal and the list order drift apart, which is the bug.

I'll record the logger's index before removing it and reinsert it one slot earlier or later, without re-sorting the whole list. A sort by ordinal might look cleaner, but the neighbour whose ordinal should swap is probably not updated here, so two loggers could share an ordinal and sorting would be unreliable. For moving up I clamp the insert index with Math.Max(0, index - 1). For moving down I use Math.Min(index + 1, Count), taking Count after the removal, so the last element stays valid. The comment needs updating to match. Tests should check that one move up or down swaps only the two neighbours, and that moving the last logger down keeps it last.